The blockade panel test only covers the normal path. Today nothing checks that the GO button is greyed out when the player cannot afford the minimum budget, or that the opponent's staff list on the panel shows a candidate that sits past the first slot. Both should be covered so regressions in the blockade panel are caught.

The existing blockade test picks a security staff member, records money and scandal count, sends RequestBlockade, raises the budget and reads the price from the BlockadeView. It never exercises the unaffordable case. It also never puts an opponent's staff member somewhere the panel has to list beyond the first entry. I want to move the last member of play.Ai.StaffList into the first neighbouring district, so the panel's character list needs more than one slot. I also want to set Human.Money to one below BlockadeController.ResolveBudget(1), then assert that Program.Type on BlockadeView.ExecuteDoBlockade fails. After that I restore the money so the rest of the test runs unchanged.

The test host fixes how many child slots each view's lists get. So the host's count table needs entries for BlockadeView's worldCharacters and worldCharactersRoot, set to 4. Without them the extra opponent probably has no slot to land in. Restoring money right after the assert matters, because the later price and money comparisons depend on the original balance.